The stop payment client has no test coverage. Saving a stop payment with the validate option and cancelling one both talk to the back end, but nothing checks the exact request paths and query strings, or that the returned text is handed back intact. The back end may answer the save with a bare identifier rather than JSON. I want tests that lock both calls down before anyone touches that client again.

The save call builds its URL by appending the bool straight onto OlbBaseUrl + "SaveStopPayment/?validate=". So the query reads "validate=True" with a capital letter, which the comment there already notes. Both save methods call PostAsync without a type argument. I'm making them PostAsync<string> so the result type is explicit and matches their Task<string> signatures. The service also needs a stop payment model in the models namespace for the test to build. An empty sealed class is enough here, because the test only passes a fresh instance. While building this I'm also turning the maintenance mode method into an explicit interface implementation. That class returns Task<MaintenanceMode> from a member with the same name, so it probably clashes with the enum.

In the client tests I'm reusing LocalHttpServer and the Manager helper. The server answers POST with a bare SP-100 and everything else with a JSON-quoted "cancelled". One test then pins three things. The save returns the unquoted text, which shows a non-JSON body is read as plain text. The cancel returns the JSON string without its quotes. The first request goes to /api/stopPayment/SaveStopPayment/ with "?validate=True", and the cancel sends "?accountId=4&stopPaymentId=9". I still need to confirm that OlbBaseUrl resolves to that path.